The method that styles the tab group borders in the CalvoMex.UI.Controls tab strip uses a local constant for the Border element name "RadiusBorder", but the constant's name is unclear and says nothing about what it holds. Anyone reading or changing this code has to work out that it names the rounded border inside each EZMTabItemGroup. I want that constant to carry a clear, descriptive name so the intent is obvious at every lookup. Behaviour must not change: the same element is found and styled exactly as it is now.

In this method, a local const holds the string "RadiusBorder". A comment above it says the value must match the Border name in EZMTabItemGroup.xaml. The constant is passed to FindName in several places. When there is only one tab group, the sole group is given a full border with rounded corners. With several groups, the first one gets a left-rounded border and the last one a right-rounded border, and every group in AllTabGroupsExceptFirstAndLast gets only top and bottom thickness. The logic works, but the current identifier, borderEleonTabGroup, is unclear. It reads like a typo or an unrelated word, not a description of what the string names.

The fix is simply to rename the constant to something that says what it holds: the name of the tab group's border element. I considered going further, for example moving the string to a class-level constant or a shared resource so it sits closer to the XAML. The need here is readability, though, and the constant is only used inside this method, so I'm keeping it local and leaving the comment about matching the XAML as it is. The string value stays "RadiusBorder", so every FindName call still finds the same element. The padding, thickness and corner-radius assignments are not touched.

All four FindName call sites in this method need the new name: the sole group, the first group, the middle groups in the loop, and the last group. No other files are changing, but I should probably check whether the same unclear name appears anywhere else, such as the XAML or sibling controls, so the naming stays consistent. Because behaviour stays the same, a test would only need to show that, for one, two and three or more groups, each group's border still gets its expected padding, thickness and corner radius.